The admin screens have no tests for adding users, sending feedback or editing language texts. In the user manager, "Append" should let the admin choose the ERP account a new user belongs to and type a name. An empty name must be refused with a message, and the added user must be stored and listed when the screen is opened again. Feedback must not be posted while blank. A language text saved for a chosen language must be kept. These paths run inside modal dialogs, so they are easy to break without anyone noticing.

The test class drives admin screens through AdminScreensHost. It opens a form, runs an action by name, and reads private controls with AdminScreensHost.Field. The host answers every modal window "Yes/OK" and records its text in host.Dialogs, which is why the earlier tests can assert that Dialogs stays empty. That works for screens that only confirm. It does not work for the user manager's Append, which opens a dialog where the user has to pick an account and type a name. Feedback and the language editor also need input inside their dialogs. Answering OK blindly would add nothing, or would post an empty feedback.

So I give the host a way to act inside a dialog before it closes. The steps are keyed by the dialog's type, and the dialog then closes with OK. The host tracks forms it has already handled so each step runs once. I also register a language double as "LocalObj", the same way the domain double is registered as "ServerObj". That lets the editor's writes be read back. The alternative was to call the dialogs' internals straight from the test. I prefer to go through the screens' own commands and actions, because the wiring from the caller to the dialog is exactly what could break.

For the user test I insert one T_ErpInstance row so the account combo has something selected. I also set a Passport in Global.Instance, which UserManagerForm probably needs to open. In the step I call AddUser with an empty name and check that Results stays empty. Then I type "zhang" and add again. After Append, host.Dialogs should hold exactly one entry, the empty-name message. T_User should hold one row, with FName "zhang" and FInstanceID equal to the account's id, compared as strings since the column type may differ. Reopening the form should show one row in dsMaster. That check proves the list reads back what was stored, not only that the insert happened.

For feedback I click btnConfirm with an empty memo and assert that Domain.Freebacks is still empty. Then I set "打印太慢" and click again. After FreebackCommand.Execute, the list should be exactly that one text. For the language editor I select "en-US" in cbbLanguage, fill the key "Freeback_Title" and the text "Feedback", and click the 保存 button. I find that button among the Buttons of the single FlowLayoutPanel, which needs System.Linq. Then the Lang double must return "Feedback" for that language and key.

One edge case: setting SelectedValue to "en-US" only takes effect if the double's GetSuportLanguages includes it. Otherwise the editor falls back to Global.CurrentLangCode and the read-back would check the wrong language. The double has to list en-US. Finding the save button by its text is brittle, but it is the only handle the form gives.